The older version's WindowsVersion enum names every Windows release, although it only needs to mirror the numbering of RenmeRen.Windows.Interop.Windows.WindowsVersion. The extra names add surface that must be kept in step. It should name only the members in use, keep the same numeric values, and document that plainly.

Today the enum in branolix.m.Common lists Unknown, WindowsXP, WindowsXP64, WindowsVista, Windows7, Windows8, Windows81, Windows10 and Windows11 with fixed numbers. Its summary says it is numbered as the interop WindowsVersion. The helper code in the Windows static class probably only compares against Vista and Windows 8, so the other names are dead weight. I will keep WindowsVista = 3 and Windows8 = 8 with their exact values, drop the rest, and reword the summary to say it uses the same numbers but names only these. I prefer trimming over keeping the full list because a partial copy that claims to match another enum invites drift.

A C# enum still holds any integer, so casting an interop value such as 7 or 10 into this type still works; it just has no name. Losing Unknown = 0 means default(WindowsVersion) prints as 0, so anything that displays or switches on Unknown needs a look. I also still need to search the project for uses of the dropped members before removing them. A test should pin down that WindowsVista equals 3, that Windows8 equals 8, and that values cast from the interop enum keep their numbers.